Nothing checks that the app reacts when the Looking Glass display is plugged in or pulled out while it runs. A regression could leave rendering set up for a display that is gone, or miss one just attached. We want a test showing that each change is detected and the renderer sets up the display again each time.

The tests already drive a fake Unity player. `UnityEngine.Player.Load` takes inactive game objects and `UnityEngine.Player.Frame` steps a frame. Connected joysticks come from the `PLAYER_JOYSTICKS` environment variable, which is probably how `DeviceManager` spots the "HoloPlay Display". So I can simulate a hot-plug with no hardware. I build a `DeviceManager` wired to an `InternetReachabilityVerifier` and a `LayoutManager` with an empty `navigationBarItems` array, load them, and run one frame to settle startup. Then I redirect `Console.Out` to a `StringWriter` so I can see the renderer's log line.

I go through two states: first plugged in, then unplugged to an empty string. This covers both directions, not just the first attach. Before each state I clear the captured output, so the "Renderer: set up the display" text I find belongs to that change and not an earlier one. I step two frames per state. My guess is one frame notices the joystick change and the next applies the setup, so two frames avoid a timing dependency. For each state I assert that `DeviceManager.GetIsLookingGlassConnected()` matches whether the joystick string is non-empty, and that the log has the setup message. Cleanup goes in `finally` so other tests are not affected: clear the environment variable, restore the console, call `Application.Quit`, and step one more frame so the quit takes effect.